On hard difficulties the stage generator can schedule a sub-wave up to about 3 seconds before the previous sub-wave starts, so rounds end up out of order. Separately, when the spline distance is short, a wave can round down to zero spawn points and arrive with no enemies at all. Hard rounds should overlap the previous round but never start before it, and every generated wave should spawn at least one enemy.

Right now `waveStartTime` is a lerp between `prevWaveStartTime` and `currentGenerationTime`, plus an offset lerped from -3 to 10 s. Both use a random t scaled by `easeDifficulty`. At the hard end t falls to 0, so the start lands at `prevWaveStartTime - 3`. That was meant to create overlap, but it puts the new round earlier than the one it follows, which breaks the sequence. The smallest fix is to keep both lerps as they are and clamp the result with `Mathf.Max(waveStartTime, prevWaveStartTime)`. Easy rounds are unaffected, since at difficulty 0 they already start 7.4–10 s after `currentGenerationTime`. Only the starts that would fall before the previous sub-wave are pulled forward. I'll update the comment so the hard-end example reads `prevWaveStartTime`, not minus 3. The first-round rule that caps the start within 1.5 s runs after this point and stays as it is.

The second problem is `pointsAlongSpline`. It is `RoundToInt(pointsAlongSplinePerUnit * totalDistance)`, and `totalDistance` can be as small as `Random.Range(1f, 5f) * difficulty`. With low difficulty or a low per-unit rate, it rounds to 0 and `GenerateEnemyWave` gets an empty wave. Wrapping it in `Mathf.Max(1, …)` guarantees one point and changes nothing when the count is already positive. Tests should run many random seeds across difficulties and check two things: no sub-wave starts before its predecessor, and every wave has at least one spawn point, including the smallest-distance case.